The check that keeps a caller-supplied file or directory name inside its folder is implemented twice: once here and once in the digital signage service. The two copies can drift and may treat edge cases differently, such as trailing alternate separators. This file should use the service's existing check so both places behave the same. The redundant explicit reader closes should also go.

Right now `CombineInsideFolder` combines the folder and name, builds a root by trimming only `Path.DirectorySeparatorChar`, and compares full paths with an ordinal `StartsWith`. `DigitalSignageService` already has `IsUnderDirectory`, which resolves an empty base to ".", trims both the primary and alternate separators, and combines the relative path against the full base path. It is private, so the plan is to make it public and call it here rather than keep a second hand-written copy. I keep the exception message and still return `Path.Combine(folder, name)`, so callers get the same path as before. Any remaining behavioural difference, such as how an empty folder or an alternate trailing separator is handled, is probably the point of unifying, but I still need to confirm how the rest of `IsUnderDirectory` compares the paths.

The two `reader.Close()` calls sit inside the blocks that own the readers, which are probably `using` blocks. Those already dispose the reader, so the explicit close is redundant and can go. A test should pin `CombineInsideFolder` accepting a plain child name, rejecting a ".." escape, and behaving the same for folders with and without a trailing separator.